The serial window has fallen out of step with the cable's serial engine and the docking library, and it misbehaves in use. A cable error raised on a background thread shows its message box and shuts things down off the UI thread. In USRT mode the input edge setting is ignored, so input bits are read on the wrong edge. The reset, data-output and cancel buttons drive the wrong lines. Switching tabs leaves interactive reading stopped. Going from one fast rate to another above 50 Hz loses the remembered graph state. All of this should behave correctly.

As I read it, this window refers to names that the serial engine and the docking library probably no longer use. These are the old WeifenLuo.WinFormsUI namespace, line.dirA and line.select, the long action names such as increment and shiftleft, and serialMode.USRT. I need to check what the engine exposes now. It looks like line.rst for reset and line.ext for the data output line. The actions probably become inc, dec, shl, shr, rol, ror and rnd, and the clocked serial mode is serialMode.SPI. The docking base class probably lives in WeifenLuo.WinFormsUI.Docking, which is the namespace the new UxRTGUI window uses. Renaming these is mechanical, but the line mapping matters. The reset buttons should drive rst, not the direction line. DO high/low, the cancel buttons and the tab switch should drive ext. I'll reword the comments that speak of the "select line" so they say "data output line (ext)".

The real bug is in errorProc. It is the engine's error callback, so it may run on the cable's I/O thread. Right now it calls MessageBox.Show, theGraph.shutDown, theSystem.shutDown and Close straight from that thread. Touching the form off its own thread is wrong. Shutting the system down from inside its own I/O callback also looks risky. I'll check InvokeRequired and re-post the call with BeginInvoke, using the errorProcDelegate the engine already defines. BeginInvoke is better than Invoke here because it does not block the I/O thread on the UI thread. On the UI thread the handler shows the message and closes the form. I'll drop the explicit shutdowns there, on the view that NewGUI_FormClosing already shuts down the graph and the system. I still need to confirm that handler does both, or the error path would leave the cable running.

The USRT settings save copies the domain config and then writes res.DOedge into both lines 1 and 4. Its comment claims the input edge has no effect. That is wrong: with the input sampling on the output's edge, each bit is read one clock late. The DODI path already writes DIedge into line 4. I'll make USRT do the same and fix both comments, so neither one still describes USRT as the odd case.

For the rate handler, when f is above 50 the code stores checkGraph.Checked in GraphWasEnabled and then disables the box and the graph. If the rate changes again while still above 50, the box is already disabled and unchecked. The second pass then overwrites the saved state with false, and the graph never comes back. I'll only save the state while checkGraph.Enabled is true, meaning on the first move above 50. I'll leave the branch for 50 and below alone.

Changing tabs sets the mode and writes the line, but any interactive read still uses the old mode's settings or has stopped. When InInteraction is Interactive, I'll start the interactive read for the new mode, DODI or USRT. I need to check that the start functions, or the engine, stop any read already running, so that two infinite reads never run at once.

For tests, the new SerialTests already cover the file source and destination round trip and USRT framing in the engine. For this window I'd want four things pinned down. First, that a USRT config puts DIedge, not DOedge, on line 4. Second, that GraphWasEnabled survives two rate changes in a row above 50. Third, that errorProc called from a worker thread doesn't throw a cross-thread exception and still closes the form. Fourth, that a tab switch while interactive starts a read in the new mode.